The pages that set up lighting and device views still compare against the old all-caps device-type names (MOUSE, KEYBOARD). Elsewhere in the project, device-type checks are moving to Pascal-case names such as Mouse, Keyboard and Headsets. The old names must not be relied on. This lighting page should follow the new naming and keep its mouse and keyboard behaviour exactly as it is.

Right now this lighting page branches on bj.DevType twice. The first branch, after navigating frameRegion to the first region page, chooses how to initialise the front/side buttons. For a mouse, side lights are enabled only if ImgSideLedOff, ImgSideMask and LedPathDataSide are all present. For a keyboard, side lights are always off. The second branch, in the colour-parameter code, animates the colour column of gdMain and sets which expand controls are visible. Both branches name DeviceType.MOUSE and DeviceType.KEYBOARD. The DeviceType members are being renamed to Mouse and Keyboard, and the companion LED page and the device-info page already compare against those names. So this file has to switch too or it stops compiling.

I'll keep this a pure rename. The conditions, branch order and bodies stay the same, so the mouse and keyboard logic is untouched. I won't move to FwType or any other discriminator, since the device-info page is moving away from FwType toward DevType. Other pages that still use the upper-case names probably need the same edit, and I should search for them. A test should check that a mouse with all three side assets still gets side lighting, and that a keyboard still doesn't.